A card-time alert that is set up and saved in its own dialog never fires, even when a member carded in at the zone's machine longer ago than the set minutes. It should fire in that case, because otherwise operators are never warned about members who overstay at a machine.

Today AlertTypes gives CardInOut its own value, 22. The card-in evaluation probably checks for CardInOut, while the dialog saves the alert under the time-at-machine type, MaxTimeAtMachines. As a result the saved alert and the checking code refer to different values and never match. The enum already treats a member set equal to another member as another name for the same type, as GroupCount = Queued_Count_Warning does. So I will make CardInOut another name for MaxTimeAtMachines rather than change the dialog to save 22. Changing the dialog would leave alerts that were saved earlier under the other value still silent. With the alias, 22 has no name, so I will update the summary to say that 22 and 23 are both unnamed.

I still need to check whether any stored alert rows hold 22, because those would no longer map to a named type. I also need to check any Select Case that has separate arms for CardInOut and MaxTimeAtMachines, since in VB the first matching arm wins and the later arm would become dead. The test should save a TimeatMachine alert through the dialog with MaxTimeatMachine set to 5. It should record a card-in from ten minutes ago the way the service records one, then assert that the alert is raised.